Nothing in the test suite covers the click-spam penalty in hidden-object levels. A player who clicks wildly should be put in penitence for a while. During that time the cursor greys out and then counts down, a click on a listed object does not find it, and the arrow keys do not move the camera. Afterwards play goes back to normal. Slow clicking, old clicks and clicks that find an object must not count towards the penalty. The booted scene also has to stop its GUI pieces from getting in the way of level clicks.

UserPenaltyScript sits on the Main Camera, and playerIsInPenitence is the flag I can check from a test. The rules I want to pin down are these. Four missed clicks in a row are allowed and a fifth starts the penalty. Clicks older than 3 seconds drop out of the count, so I spam, wait 3.1 seconds and spam again. A click that finds an object starts the count again. So I spam, find listed[0], spam once more and assert there is still no penitence. One more miss must then set the flag and switch the cursor to a "grey" image. During penitence, clicking listed[1] must not mark it found in the save. I zoom in first with four scrolls so that holding RightArrow for 1.5 seconds would normally pan. The camera's x staying at 0 shows panning is blocked. At that point the cursor image should contain "_50". After another 1.5 seconds the flag clears, the cursor is back to cursor_resised.cur, and the same click finds the object.

The test clicks at a fixed screen point, (100, 500), and that click has to reach the level rather than some GUI box. In BootScenes the GUIPannelHolder is made under the camera but keeps its offset, so it sits 30 units ahead, in the level's plane. The help scroll hangs directly off the camera, and the diary chapter tabs sit high at y 4. Any of these could probably catch a ray meant for the level. So I put the panel at the camera's local origin and parent the scroll to the panel at zero. I also move the HelpButton to the other side and drop the Cap tabs to y -4.

These boot changes could affect the existing help and diary tests. Those still need a run to confirm they find their buttons. The test should end with NoErrors.